When a pupil marks no coloured boxes during the trials, the tallies for the card questions start out unset. The answer check then compares against empty values instead of zero, so a correct "0" answer can be marked wrong. The counts should start at zero in both exercises so that an empty table gives a tally of 0.

In both exercises, n1 and n2 are declared as Strings with no starting value. Each loop counts up from the box colours, for example adding one whenever l1_t(a).BackColor is Color.Red for a from 1 to 20. The + 1 turns the string into a number and back, so the tally ends up as digits. If no box matches, though, the variable is never assigned and stays Nothing. Any later comparison with the pupil's typed answer then sees Nothing rather than "0". The existing comment even notes that the variable is never assigned in that case.

The cleanest fix is to declare each one as a String set to "0". That keeps the string type the rest of the block relies on, and the first + 1 gives "1" as before. I could switch them to Integer, but that would probably ripple into every later comparison and text assignment. So I'll only change the initial value and update the comment. The same declaration appears in two places and both need the fix. A test should check that with no red boxes the expected answer is "0" and that a pupil who types 0 is accepted.